Users can't rearrange folders in the material library sidebar. Today a folder's position is fixed by whatever order the library assigns. The only thing you can drag onto a row is files, which imports them into that folder. People want to drag a folder up or down the list and drop it before or after another one. The new order should be saved so it survives a reload. Pinned folders always sort first, so moving a folder between the pinned group and the unpinned group should not be allowed. Importing files by dropping them on a row should keep working exactly as before.

Right now each sidebar row built by BuildMaterialFolderManageRow treats drag and drop purely as file import. DragEnter and DragOver go to HandleFolderFileDrag, DragLeave resets the opacity, and Drop goes to HandleFolderFileDrop with the row's folder id. A mouse-up on the row body selects the folder unless the click landed inside a button or text box. Nothing lets the user change folder order, so I need a second kind of drag on the same rows. It must not collide with file drops, clicks, or rename fields.

To keep the two apart, I'll give the folder drag its own private data format string carrying the folder id. Every row drag handler then checks GetDataPresent for that format first. If it's absent, the event goes to the existing file-drag and file-drop handling unchanged. That way an external text drag or file drop can never be read as a reorder.

Starting the drag from anywhere on the row would fight with selection clicks and with the rename text box. So the row view gets a visible reorder handle, exposed as ReorderHandle and shown when Configure is called with showReorderHandle. A PreviewMouseLeftButtonDown records the press point relative to the page. It arms the drag only if the handle is under the mouse. Any left-button-up on the row disarms it. PreviewMouseMove starts DoDragDrop only when the left button is still pressed, the armed id matches this row, and the movement exceeds the system minimum drag distances. The row dims to 0.72 during the drag and is restored in a finally block, because DoDragDrop blocks until the drop ends.

During the drag, the target row shows a 2-pixel Brand-coloured border on its top or bottom edge. The choice depends on whether the pointer is in the upper or lower half of the row, and Move is allowed only when the move is valid. A move is valid when the source isn't the target and the source folder exists in _state.Folders with the same IsPinned as the target. Pinned folders always sort first, so mixing the groups would produce an order the sort immediately undoes. DragLeave clears the indicator. It resets opacity only for non-folder drags, so the dragged row stays dimmed while the pointer crosses other rows.

On drop I take the currently displayed order from GetOrderedFolders. I remove the source id first, then find the target's index and insert before or after it. Removing first matters: with A B C, dragging A after C must give B C A, not an off-by-one result. If the target is somehow missing, the source goes at the end. The whole list is written through _store.SaveFolderSortOrder as every folder's DisplayOrder, so untouched folders keep their relative places, and Reload runs only if the save succeeds. That store method, the handle in the row XAML, and the MaterialLibrary.DragToReorder localized tooltip string all need adding alongside this.

Tests should pin down the following:
- the reorder arithmetic for moving up, moving down, and insert-after at the end;
- that a pinned folder can't be dropped among unpinned ones, and the reverse;
- that dropping onto itself does nothing;
- that file drops still import into the row's folder;
- that a press outside the handle never starts a reorder drag.